After `Unload()` an isolated connector cannot be used again. A later operation context should bring up a fresh connector host and work as it did before, but today the connector still counts as loaded. Disposing the connector also does nothing, so the host process, the callback server and the service provider can outlive it.

Today `Unload()` kills `_client` and stops `_callbackServer`, then returns true. It never clears `IsLoaded` and never touches `ServiceProvider`. The load path sets `IsLoaded` last, so it probably returns early while the flag is still true. The comment there even says the provider is built only on the first load. So a load after an unload finds no host and still thinks it is loaded. `Dispose(bool)` is empty, so disposing releases nothing.

I will make `Unload` clear `IsLoaded` first, so a failure partway through still leaves the connector retryable. It will also dispose the `ServiceProvider` and null it, so the next load builds a fresh provider, and I will update the comment to say so. Rather than duplicating the cleanup in `Dispose(bool)`, I will have it call `Unload` when disposing, guarded by `_isDisposed` so a second dispose does nothing. The test should load, unload, then open an operation context and check that `ConnectionSettings` still fills in "Folder" from a new host.